When building the left/right curve-and-bounds list for nogging, an exception on any item is silently swallowed. Callers then get a partial or empty list and cannot tell that something failed. The error should reach the caller instead of producing a quietly incomplete result.

Right now the method fills a list of LeftRightCureAndBounds built over tuples of VerticalFrameSegment and two strings inside a try block. The catch block is empty, so the first exception stops the loop and execution falls through to return result. Whatever bounds were built before the failure come back as if they were complete, and a failure on the first item gives an empty list. The comment above the try documents exactly this. A nogging update working from a truncated list probably produces wrong framing with no sign of why.

The smallest fix is a bare throw inside the catch. That passes the original exception on with its stack trace intact and leaves the loop body alone. I could drop the try/catch entirely, but keeping it with a rethrow leaves room for logging or cleanup later. I also need to rewrite the comment so it says the exception goes to the caller and no partial list is returned. Callers that relied on getting a list back may now need handling of their own, and I should check them. A test should make one item throw and then assert that the exception propagates and that no list is returned.